The product-line buttons on the home page, such as Alpha and Magna, do nothing when clicked. Clicking a product line should run a catalogue search for that line's name, so users can jump straight to its items without typing the search themselves.

Right now this view's code-behind only calls InitializeComponent, which loads the XAML and gives the named buttons like Alpha and Magna their fields. No click handler is wired, so the buttons are inert. Searches elsewhere go through the shared Prism event aggregator fetched via ServiceLocator. MainWindowView does the same for channels, publishing SearchChannelEvent with a Guid taken from the sender's Tag. I'll add a click handler that publishes SearchWithTermEvent, using the clicked element's Name as the search term. That way the button's name is the product-line name, with no extra mapping table. The view model behind this picker, ProductLinesViewModel, is empty, so a code-behind handler is the least work and matches the existing pattern.

I read Name from e.OriginalSource, not from sender. If the button has content elements inside it, OriginalSource could be an inner element with an empty name. I need to check that the XAML content doesn't break this, or else switch to sender. The XAML also has to hook every product-line button to this handler. Something must already subscribe to SearchWithTermEvent, and that still needs a look. A test should check that clicking Alpha publishes exactly "Alpha".